Creating a communication on a record from a document in the archive needs to refuse cleanly in two cases: when the record is not yet saved (id 0) and when the chosen document has no file. Each refusal should name the offending field. The document lookup must actually receive the document id, which recent parameter-name mismatches elsewhere show is not guaranteed.

Several statements in the archive and dispositions repositories bind parameters under names the SQL does not read. Examples are fileId against idFile, idRevisione against idRev, and templating against sourceRead. FakeDb refuses an unbound parameter, as the server does, so I am renaming these and covering each one. The copy-from-archive path on a record, ArticoloDocumentiController.CreaDaDocumento, which goes through ComunicazioneFromDocumentService, belongs in the same sweep. I still need to check that its document lookup binds the name its SQL reads.

The test builds the controller with an UPDATE grant on privilege 4 and fakes everything else it does not use. First, a call with record id 0 must throw an ApiException on field "id" and leave the FakeDb log empty, so the check happens before any query. Second, with record 8 and document 7, the first query returns no row. That must throw on field "idDocumento", and the single logged statement must carry idDocumento = 7. This pins both the order of the checks and the parameter name.